On this form, switching to a non-Turkish culture leaves some text untranslated: the last item of the right-click menu and the last grid column header stay in Turkish, both when the form loads and when the grid is rebuilt. The PDF and Excel export buttons also misbehave: cancelling the save dialog still runs the export, and the dialog title never shows. Finally, one operation silently discards any error it hits, so users see nothing when it fails. Every menu item and column should be translated, cancelling should do nothing, and failures should be reported.

The translation loops over contextMenuStrip1.Items and gridViewliste.Columns both run while i is less than Count - 1. That is an off-by-one error: the final element is never passed to ErpDil.Cevir, so the last menu entry and last column keep their Turkish text. The same loop appears in the load path and again in the block guarded by FormMenu.Culture != "tr". I'm changing the bound to i < Count in all three places. The type check that skips separators stays as it is, so making the loop cover the whole range adds no risk there. An empty collection simply skips the loop, same as before.

In the PDF and Excel save handlers, ShowDialog is called before Title is set, so the title arrives too late to appear. The dialog's result is also thrown away. The following FileName != null check doesn't catch a cancel, since FileName is probably an empty string rather than null after a cancel, and the export then runs with a bad path. I'll set the title first, then return early unless ShowDialog returns DialogResult.OK. I'm leaving the existing null check in place. Checking only for an empty FileName would also work, but using the dialog result is the direct signal and covers both handlers the same way.

The catch block near the hareketid > 0 handling is empty and swallows everything. I'll catch the Exception and show it through FormMesaj.ShowBox with MesajTuru.Hata. I'm reusing the same arguments pattern (code 99, "Hata oluştu") that probably appears elsewhere in the project; that should be confirmed. Showing ex.ToString() exposes the stack trace to users, but it is far more useful than silence for now.

For verification, switch to a non-Turkish culture and confirm that the last context-menu item and the last grid column are translated, both on load and after the grid refresh. Cancel each save dialog and confirm no file is written and no error message appears. Check that the dialog title is visible. Then force a failure in the formerly silent block and confirm the error box is shown.